When a tag mapping names a variable, the client never learns what type of thing the mapping references or the variable's id, type and units. Without these, the mapping row cannot list or convert the mapping's units. The server should send them under the names the client's reference model reads.

The tag mapping's anonymous payload reports the reference's type under VariableType, next to VariablePrimaryKey and ReferenceObject. The client test reads the reference through IDataReference and waits for ReferencesType to become "Variable". It then reads the variable's ObjectId, ServerObjectType and ServerObjectDisplayUnits. So the type field has to come through under the name the client's reference layer binds, which it probably derives as ReferenceType. That means renaming the serialized property, not the local variableType or how it is computed. I also update the comment about the empty-reference case, so it names the field ReferenceType.

The reference serializers change with this. Variables send ObjectKey, ServerDisplayUnits and ServerObjectType. Parameters send ObjectKey. Name lookup also now accepts main-flowsheet-relative names such as "V1.DP". The test should pin the full path from naming "Valve1.DP" to the type being "Variable", and to the variable's name, a positive id, "Pressure" and "kPa".